The jagged-array parsing routines in ServerResponseParseHelper are hard to read because their loop variables use generic, numbered names. The outer foreach variable is called item even though it holds a whole inner list, and the inner loop uses item2 and index2. Anyone reading or maintaining these parsers has to stop and work out which variable is the row and which is the element. I want every two-level struct parser in this file renamed so the names match what each variable holds. Behaviour, exceptions and output must stay exactly the same.

Each of these routines reads a nested list out of the response dictionary. It casts dictionary[stName] to List<object> and allocates target as a jagged array of that length. It then walks the outer list with a foreach typed List<object>, allocates each row sized to the inner count, and walks the inner list. For every element it creates a fresh struct, casts the element to Dictionary<string,object>, and hands it to the matching ParseStruct_*_Core with a ref to the slot. The same shape repeats for SSvMultiFacility, SSvMultiEventPoint, SSvMultiEnemy, SSvMultiTresure, SSvMultiBehaviorRecord, SSvBoxRewardPrize, SSvPointRewardPrize, SSvMultiPointResult, SSvMultiBossPoint and SSvMultiBoss.

The trouble is only in naming. The outer variable is item, but it is a list, not an item. The real element then becomes item2, with its position in index2. The numbered suffix says nothing about nesting, so target[index][index2] has to be decoded every time. I'll rename the outer loop variable to innerList, the inner foreach variable to item, and the counter to innerIndex. Then the code reads plainly: walk the inner list, take each item, store it at target[index][innerIndex]. The outer index stays index, because it already reads well next to innerIndex.

I considered a larger cleanup: swapping the foreach-plus-counter for a for loop, or folding all ten copies into one generic helper that takes the Core parser as a delegate. Both would shrink the file. Both would also change structure I don't want to touch in a readability pass. A generic version would need the per-type ref Core calls wrapped in delegates. That is a real design change and deserves its own review. A rename keeps each block line-for-line identical in behaviour and easy to check by eye.

The existing comments have to stay true. The note above the first loop says the foreach variable is typed List<object>, so a non-list outer element throws InvalidCastException instead of being logged. That still holds, since only the name changes, not the declared type. The note that an empty inner list gives a zero-length inner array rather than null also still holds, because the row is still allocated from innerList.Count before the inner loop runs. The cast of each element to Dictionary<string,object> is unchanged, so a malformed element fails the same way. I need to make sure the new name item doesn't shadow anything in the enclosing scope. From what I can see, the old item was the outermost loop variable and is the only other use of that name, so reusing it for the inner element is fine. Each method should still get a quick compile check.

Nothing outside these methods should need to change, since all the renamed names are locals. I'll still search the file for any other jagged parser using the item/item2/index2 pattern so the set ends up consistent. If one exists, it should get the same treatment.

Since behaviour is meant to be identical, the test just needs to pin current results down. Feed one of these parsers, say SSvMultiBoss, a dictionary holding a list of lists. Check that the outer and inner lengths match and that each slot gets the Core-parsed values in order. Also cover an empty inner list producing a zero-length row, and a non-list outer element still raising InvalidCastException.